Remote requests squeeze the user name and password into a single "user:password" login string. A password or user name containing a colon then gets split wrongly, and if the user name is empty the password is dropped. Credentials should reach the remote endpoint exactly as configured.

Right now Post builds login as user + ":" + password, but only when user is non-empty. It passes that login, then url, then ProxyServer, to RequestProcessor.SendRemoteRequest. Whatever reads the login on the other end has to split it again. A colon inside either part makes that split ambiguous. An empty user also throws away a set password. The cleaner fix is to stop joining the two and hand url, user and password over as separate arguments. I'll reuse the three session slots the call already fills, "httpuser", "httpurl" and "httpproxy", to carry the URL, the user and the password. I'll note that mapping in a comment, because the slot names no longer describe what they hold.

That means SendRemoteRequest and whatever reads those slots have to agree on the new order, so they need a look too. ProxyServer is no longer passed here, so I still need to check where, or whether, a proxy reaches the request now. The old concatenation turned a null password into text. Now password may go through as null, so its handling on the receiving side needs checking. Tests should cover a user and a password that contain colons, an empty password, and an empty user with a set password. Each should arrive unchanged.